PageManagementService both manages pages and answers page-by-id lookups as the locator for any kind of page. Locating a page should be its own concern, built on the page management service, so that each page kind can get a locator of its own.

Today PageManagementService implements IPageManagementService and also IPageLocator and IPageLocator<IPage>. It has a non-generic GetPage(string pageId) that returns the first page from GetPages() whose Id matches. It also has a generic GetPage<TPage>(id) that hands the lookup to the page collection. Putting the locator role on the settings-backed service ties every locator consumer to the service's registration. It also leaves no good place for a typed locator such as one for forms pages. I am moving the any-kind lookup into a separate PageLocator that takes IPageManagementService, and adding a FormsPageLocator that calls GetPage<IFormsPage>. I am not stacking more interfaces on the service.

The service then keeps only IPageManagementService, and its non-generic GetPage goes away. The lookup keeps FirstOrDefault, so an unknown id still gives null. For the forms locator, an id that names no forms page should also give null, which is what its own documentation says. The container module now registers only PageManagementService as IPageManagementService. The locators still need registrations of their own, and any code that pulled IPageLocator from the service has to be checked. Tests should cover three cases: a known id comes back, an unknown id gives null, and a non-forms id passed to the forms locator gives null.